The settings validation routine copies DataModel into a local variable named tmp and then reads every EIA character flag and byte through that alias. The name says nothing, and it suggests a snapshot or copy when there is only a second name for the same object. This is part of a small readability cleanup across the project. The validation should read the model directly so the intent is obvious. Which characters are checked, and with which bytes, must not change.

Right now CheckSettingValidation assigns DataModel to a local named tmp before the try block. It then checks each EIA character: left and right brackets, star, equal, colon, dollar and exclamation. For each one whose EIA_Enable_ flag is set, it passes the character and its EIA_Byte_ value to the addExistsFunc lambda, which fills the exists map. The alias adds nothing. It is probably a reference to the same model, not a copy, so "tmp" is misleading. A reader could easily think the checks run against a frozen snapshot.

I'll remove the local and read DataModel directly in each of the seven conditions and calls. I could rename tmp to something like model instead, but that keeps a redundant alias. Reading the property where it is used is clearer and matches the other small tidy-ups being made in the same pass. One difference to consider: if DataModel is a property whose getter could return a different object partway through, the direct reads could see mixed values. Validation probably runs synchronously on the UI thread, but I should check that nothing reassigns DataModel while it runs. The HashSet used, the exists dictionary, the error path and the later exists.Count check all stay as they are.

A test should pin the behaviour. It should enable a set of characters with distinct bytes and expect validation to pass. Then it should give two enabled characters the same byte and expect a failure with an error message. A disabled character must not take part in the duplicate check.